The shop's building tiles don't behave like the rest of the scrolling list. They are built outside the scrolled content and start hidden, so they don't travel with the list when it scrolls, and a section may never properly show them. Each tile should live inside the scrolled list, wait out of view until its section brings it in, and then scroll with everything else. Two building prefabs also need fixing: the Calimero house should give an experience reward, and the Gallatec house should be skippable with hard money like the workshop.

Right now `ShopTile` creates each `GenericButton_Building` under whatever parent it is given, at `Vector3.zero`, and deactivates it before returning. The scroll-shop builder passes `top.transform` as that parent, which is the panel's top object and not the scroll's content root. So the tiles in `tiersS1`, `tiersS2` and so on sit at the panel origin, switched off, and are not children of the `scroll` whose content moves. The tile is flagged `isScrollButton`, and its collider size is chosen for the list's scale (the comment says 2 x 0.8 in the list scaled 8). That only holds if the tile really sits under the scaled list content.

The root cause is the parent. A tile that isn't under `scroll.childrenTopPos` won't move when the list is dragged, and it won't pick up the list's scaling. I'll pass `scroll.childrenTopPos` from the `tiles` lambda. Then, since a tile now lives inside the visible list, its resting place has to be out of sight. I'll start it at local x = 10, beside the view, and let `ScrollView_shop` move it into a slot when its section is chosen. That is what the updated summary comment will say.

I also need to decide whether to keep the `SetActive(false)`. I'm dropping it. With the tile parked beside the view, hiding it is no longer what keeps it invisible. An inactive tile also doesn't run its component setup until something activates it, which is probably where the shop expected a live button. The other option is to keep tiles inactive and have the shop toggle them. That would push visibility into two places, the toggle and the position, and the shop logic probably already handles this by position. I still need to check that `ScrollView_shop` lays out section tiles by setting their position and doesn't rely on activating them. If it does toggle them, leaving them active is harmless, but I should confirm nothing assumes they start inactive.

The edge case is the parked tiles. They are active and have a `BoxCollider`, so at x = 10 in list space they must fall outside what `shopCam` sees and can hit. Otherwise a hidden tile could take a touch. Since the list is scaled, 10 local units is far outside the content, but I'll confirm that against the camera setup. Tiles from different sections all park at the same spot. That is fine as long as only the active section's tiles get moved in.

Alongside this, I'll set `expReward = 5` on the `CalimeroHouse` prefab so it grants experience, and `HMoneyToSkip = 3` on `GallatecHouse` in the tutorial registrations, matching the workshop's skip cost. A test should build the shop scene and check four things: every tile's parent is `scroll.childrenTopPos`, each tile is active, each starts at local (10, 0, 0), and selecting a section moves that section's tiles into view. Simple prefab checks should pin the Calimero reward of 5 and the Gallatec skip cost of 3.